The API's namespaces still carry the old Brivodex product name, while the product is now Huxley. Code that consumes the API should see VALNEVIK.Huxley.API namespaces everywhere, so names stay consistent and nothing still refers to the retired name.

This import/export settings file, a validator so settings can be checked before ExportFile runs, sits in VALNEVIK.Brivodex.API.Services.Helpers.ImportExportService. It pulls in the Brivodex Domain, Entities, CompanyFile.ImportExport and Services.Core namespaces. C# has no namespace alias that keeps an old namespace working, so the rename has to cover every file in the API at once. A half-done move leaves references that no longer resolve. That covers the namespace declarations, the using directives and the fully qualified references, such as ImportExportAttributeName on IExportField. The quote template service's relative Entities.Lines references probably also need anchoring with global:: so they can't bind to the wrong namespace.

Here I switch the remaining usings to Huxley. I drop the Domain import rather than renaming it, because this file probably uses nothing from it. That still needs a build to confirm. I should also search for the old name in strings, configuration or contract namespaces that might depend on it. A test should show the solution builds and that no public type's namespace still begins with VALNEVIK.Brivodex.